When rebuilding a URL's query string, the code treats the back-URL parameter as if it were encoded differently from other values. In fact every value gets exactly the same treatment. This misleads readers into thinking the back URL is special. The goal is for the code to state plainly what happens, with no change in the URLs it produces.

Both loops that copy query parameters set up an empty `val` and then branch on `bEncodeBackUrl && pname == UrlManager.ParamKeys.BackUrl`. Both branches call `HttpUtility.UrlEncode(q[pname])`, so the condition has no effect. The comment in the first loop says the back URL is decoded on parsing. But every value coming out of `q` has been decoded, and re-encoding each one is what keeps a nested query from merging into the outer one. I'll collapse each branch into a single `UrlEncode` call. I'll also reword the comment so it says that all values are re-encoded and why. This seems better than making `bEncodeBackUrl` do something here, because it would change the URLs that get emitted.

The rest stays as it is: the `NoCache` skip in the first loop, the `ShowSideBar` check in the second, and the `AddParam` calls. After this, `bEncodeBackUrl` probably no longer affects these loops. I still need to look at whether it is used anywhere else in these methods or whether callers depend on it. A test should confirm that output is identical with the flag true and false. It should also check that a back URL containing its own `?` and `&` arrives encoded as a single value.